This reader's object parser no longer lines up with the shared PDF types it uses. It still calls the security handler's decrypt method, the PdfCosNull singleton, the array end flag, the dictionary integer lookup and the dictionary-to-stream conversions by names that those types no longer expose. It also sets up a default handler type that is out of step with the rest of the library. The sibling parsers already use the current names. This parser should be brought into line so the library builds, and it should keep behaving exactly as it does now.

This parser tokenizes PDF objects: arrays, dictionaries, strings, nulls, references and streams. It sends every string body through the security handler's decrypt method, which it currently calls DetachNetwork. The handler field starts out as a StoreStream. Null tokens and empty objects become PdfCosNull.IncreaseBookmark. The end of an array clears arr.AttachPane. A stream's length is read with ClearPlugin("/Length", -1). The dictionary is turned into a stream through ProcessDevice when the data offset is positive and through CheckBitmap otherwise. The other parsers in the namespace are being moved to one set of member names at the same time. One already calls SortPciture where it called PrintBitmap, another where it called DetachOutline. Both now use PdfCosNull.FormatNode and HideActivator, and one uses FreeResource and SaveComponent for the stream conversions. The document setup code now reads "/Count" through InsertDrive. This parser has to follow, or it refers to members that no longer exist.

The need is purely one of naming. Nothing in the parsing logic is wrong. So the right move is a mechanical rename at each call site: the decrypt call in the array, dictionary, top-level string and stream paths, every null assignment, the array end flag, the /Length lookup, the two conversion calls, and the default handler construction, which becomes DomainResolver. Adding a local wrapper or an alias that maps old names to new ones would also get the code compiling. But it would leave this parser looking different from its siblings and would hide which member is really called. Direct renames keep every parser uniform.

The behaviour has to stay the same, and the edge cases that depend on it are worth stating. Inside arrays a null decrypt result is replaced by an empty byte array, so the element is kept. In the top-level object read a null result becomes the null object instead. In the dictionary path the string is built only when decryption returns non-null. A missing /Length still falls back to -1, no data is read, and a stream object is still built when the offset is positive, with InternalStream left null. When the offset is not positive, the SaveComponent branch runs. The stream decrypt path still rewinds to position 0 and casts the result with "as PdfBlockStream", so any other stream type still yields null.

The constructor comment still talks about a StoreStream handler and about DetachNetwork. After the rename it describes names that are no longer used, so I want to look at it and probably reword it to match.

Other projects may also reference these types. The not-yet-shown parts of this file and other callers of the handler, the null singleton, and the dictionary helpers all need a look to confirm none still use the old names. I also need to check that DomainResolver really is the pass-through default that StoreStream stood for. If it is not, unencrypted documents would decode differently before DisconnectBuilder replaces the handler.

A test should parse a small document with arrays, dictionaries, null tokens and streams, both with and without /Length. It should check that nulls come back as the shared null singleton and that arrays end with the flag cleared. It should also check that a stream with a positive offset gets its InternalStream and offset set. With an encrypted sample, strings and stream bodies should decrypt to the same bytes as before. A stub handler that returns null should give an empty string inside arrays and the null object at top level.